Two collision cases in the race are not covered by tests. The first is an NPC car that is within reach of a big boost and a shock wave at the same moment: it should be wrecked and scored only once, counted as a destroyed NPC and not also as a shock hit. The second is the player driving into a trigger body on the NPC car layer that has no rigidbody. The game should log an error and ignore it, never throw, and the car should keep its speed. Both behaviours need to be pinned down so they do not regress.

The race collision code handles boost and shock-wave hits on NPC cars, and it also handles what the player car touches. Two edge cases have no tests. When both the BT_InBIgBoostState and BT_InShockWaveState buffs are active in the same frame, one NPC could be handled twice. That would raise destoryNpcNum past one and add both DestroyNpc and Shock score. When the player's collider enters a trigger on LayerId_NpcCar that has no Rigidbody, the handler probably looks up a component that isn't there. I have to check the exact path, but the wanted outcome is a logged error line and no exception.

I'm adding two tests to the J27 group and not changing the collision code blindly. The tests state the contract exactly. For the double hit, I place an NPC at 8 units ahead and let one frame pass so it is registered. Then I add both buffs for 2 seconds and advance two frames. The tests check that destoryNpcNum is 1, that the DestroyNpc score is positive, and that the Shock score is 0. That fixes the precedence: the wreck wins and the shock score is never given.

For the barrier, I build a bare GameObject with a trigger BoxCollider and place it 20 ahead. I capture Console.Error around 60 frames and restore it in a finally block, so other tests are not affected. The test asserts that the log contains the "Error: null self=UserCarColl other=Barrier(Clone)" message, that it does not contain "Exception: ", and that the player's forward speed stays above 10. If the current handler throws or stops the car, the fix goes into the collision handler so these assertions pass.